The PostBack test helper can only change an input whose name ends in "$" plus the given id. Inputs whose full name equals the id, with no naming-container prefix, can't be changed, so tests can't drive forms that have plain-named fields. It should handle both.

PostBack GETs a page and rebuilds the form the way a browser would, with text and hidden inputs, checked boxes and the chosen button. Each "id=value" change is applied by testing name.EndsWith("$" + parts[0]). That only fits ASP.NET-style names nested inside naming containers, like "ctl00$Main$Field". A top-level input named just "Field" has no "$" at all, so the test never matches and the change is silently dropped. The page then posts its original value.

I'll also accept an exact match, name == parts[0], next to the suffix test. I'm not going to strip prefixes or match on a bare EndsWith(parts[0]). That would wrongly match "OtherField" for "Field". The checkbox rule stays the same: a non-empty value becomes "on", and an empty one unchecks the box. I'll update the summary comment too. A test should post a page with an unprefixed input and check that the changed value arrives. Prefixed names should still match as before.